Comparing WMultipleSampling instances with == or != crashes when either side is null. The operators read the native sampling data straight away, so a routine check like "x == null" throws instead of answering. Disposing the same wrapper twice is also a problem, because it tries to free the native object again. Null comparisons should behave like normal .NET equality: two nulls or the same object are equal, and null versus non-null is unequal. Dispose should be safe to call more than once.

Right now both operator == and operator != go straight to Module1's getters on the native pointers of each operand, comparing protection and the two warning values. A null operand gets dereferenced before anything checks it. So "sample == null" or "null != sample" fails rather than returning false or true. The != operator reads pComp2 through a member named __native while == uses _multipleSampling. It is unclear why the two differ, and I am not changing that here.

I am adding the usual reference guard at the top of each operator. If object.ReferenceEquals says both operands are the same reference, including both null, == returns true and != returns false. If exactly one is null, == returns false and != returns true. I use ReferenceEquals instead of "pComp1 == null" because the latter would call the overloaded operator again and recurse. Once both operands are known to be non-null, the existing field comparison runs unchanged.

In Dispose(bool), the disposing branch calls Module1.delete on _multipleSampling every time it runs. A second Dispose frees the same native memory again. I will guard the branch on _multipleSampling being non-null and set the field to null after deleting it, so later calls do nothing. Tests should cover: null == null is true, instance == null and null == instance are false, != is the inverse in each case, an instance compared with itself, two distinct instances with matching values, and calling Dispose twice without error.